Several test classes each carry their own private copy of the same helper. The helper waits for the message box that an action opens, reads its message text, and dismisses it with a button. IdentityBoxTests calls its copy Said, WebBoxTests calls its copy Warning, and MenuTests has a version that takes the button name as a parameter. The copies have already drifted in name and signature. We want one shared way for tests to capture and answer a message box, so the tests read the same everywhere and any later fix only needs to be made once.

Right now IdentityBoxTests has a private Shared Said(act) that calls Answer("frmMessageBox", ...). Inside it, it reads the Text of the lblMessage control found on the form, clicks btn01, and returns the captured text. WebBoxTests has the same body under the name Warning. MenuTests has Said(button, act), which does the same thing but lets the caller choose which button dismisses the box. That makes three copies of one idea, and two of them hard-code btn01.

I'll move the parameterised form into the shared Ui module as a public Said(button As String, act As Action), with a short doc comment. Ui already holds helpers like Answer, Find and Click, so it fits there. I'm keeping the button argument rather than defaulting it to btn01, because MenuTests needs other buttons. Keeping one explicit signature also avoids an overload that would hide which button a test presses. The private copies in all three classes go away. Every call site in IdentityBoxTests and WebBoxTests then passes "btn01" explicitly, which keeps their behaviour exactly as before. The MenuTests call sites already use the two-argument form, so they should resolve to the module function unchanged. I should still confirm that no other test class defines its own Said and would shadow the new one or become ambiguous with it.

No new tests are needed. The existing assertions are the check that nothing moved. IvaBoxChecksOnLeavingAndOnItsButton, the CF box test, and the UrlBox and email tests still have to read the same Italian messages, for example "Testo inserito non valido." and "Inserire una partita IVA.". The MenuTests cases should still pass while choosing their own buttons.